The shared QUAVINEXInput component now lives in the Client.Components.InputGroups namespace, but this JetStok page still opens it under its old Components.General name for the API key and password fields. That reference no longer points where the component is, so the page should refer to it in its new home and keep building and rendering as it does today.

Right now the JetStok settings render code opens Components.General.QUAVINEXInput<string> twice, at sequences 16 and 26. One is the API key field and the other is the password field. Both carry a localized tooltip, InputType text and MaxLength 100, and they are bound to model.key and the matching password property. The component has been grouped under InputGroups. Other callers move the same way, including the FiyatGuncelle helpers and generated type-inference classes, some of which pointed at Client.Components.QUAVINEXInput with no subnamespace. So the old reference here is probably the only thing keeping this page from compiling against the new layout.

I am changing only the namespace qualifier in the two OpenComponent calls. I considered adding a using directive, but the file already uses qualified names inline, so matching that style keeps things consistent. Sequence numbers, parameter names and values stay exactly as they are. A check should confirm that the page builds and that both inputs still render with their tooltips, the 100-character limit and two-way binding.